When a daily download from the portal fails for some day, the sync still moves its "last download" date to today. That day's data is never fetched again. The upload side has a similar problem: the "last upload" time is stamped even when nothing was uploaded. Both the Work service and the DownloadWebService path should leave the stored download date at the first day that failed, so the next run retries from there. They should only move it forward once every day up to today has come down. The upload time should only change when an upload actually happens.

Right now both download loops swallow exceptions with empty catch blocks and keep going. At the end they set LastDwonloadTime to DateTime.Now.Date unconditionally. A day that failed in the middle of the range is skipped for good, which is exactly what the old comment admits. On the upload side, up.LastUpLoadTime = DateTime.Now and SaveToFile() sit outside the block that does the work, so the timestamp moves even when no upload took place.

My approach is to break out of the loop on the first failure and save the date the loop had reached: newDTLast in the Work path, lastDate in the DownloadWebService path. If nothing fails, that date has advanced to today. I am not trying to skip the bad day and carry on, because then the stored date could not express a gap. The upload stamp moves inside the block, next to the actual upload. Alongside this, the unzip helper has to skip directory entries and create parent folders before writing. Its TrimEnd result was being discarded, so that needs assigning back. The external process should be closed after WaitForExit.

The tests need to pin this down. In the Work test, I capture LastUpLoadTime before the run and sleep a little over a second. That way a stray re-stamp would produce a different value, and I assert the value is unchanged. For downloads, I configure the portal from Today minus two days while it probably serves only one day's file. After Work, LastDownTime must still be Today minus two. Then the portal serves both files, and a second run must insert both titles (d1 and d2) exactly once and advance LastDownTime to Today. The DownloadWebService test gets the same check: a failing range leaves the date at Today minus two. Exactly-once counts matter here, because a retried day must not duplicate rows.